In PowerUp, the field that keeps the configured speedAcceleration has a vague name, tempspeedAcceleration. It sounds like scratch storage, not the value Activate restores. It should have a name that says it holds the base speed, so readers don't misuse it.

In Awake, PowerUp copies speedAcceleration into a private field. The comment there says this keeps the configured speed so Activate can put it back after ZombieHit has slowed it. Activate sets the position, marks the power-up active and writes the saved value back into speedAcceleration. The field is called tempspeedAcceleration, which suggests short-lived scratch data. It is really the stored baseline. Someone could reasonably think it is free to overwrite, and that would break the restore. Renaming it to baseSpeedAcceleration makes its role plain. The same pass over the codebase is renaming vague flags in Preferences.

The field is private and is read and written in the two places here. As far as I can see, other code does not touch it, but a quick search for the old name is worth doing. Any serialized data that referred to the old name probably also needs a look. Behavior does not change. A test would check that after speedAcceleration is reduced, Activate restores the value captured in Awake.